The formula classes each hard-code π as the literal 3.141592654. It appears in areas, volumes, circumferences and angle checks across many files. Every formula should take π from one shared definition, so its value is consistent and can be changed in one place.

Formel530 and Formel536 spell π out as 3.141592654M. Formel530 uses it in the full-circle arc fallback, r·2·π. Formel536 uses it in the angle a = π − φ/2, in the (π − a) term of its mantle formula, and in the half-cylinder fallback H·r·π. The same literal is repeated in many other formula classes and in triangle validity checks. Keeping all these copies in step is fragile. I will replace every occurrence with a shared constant, FormulaVariable.A2063PI. What that name means is unclear to me, but it gives one source of truth.

I am choosing a named constant over Math.PI because Math.PI is a double. Casting it would change the decimal digits and the results. The constant should probably keep the same value, so that results do not move. Related values such as 1.570796327 and 4.712388981 in the quarter logic stay as literals for now. A test should check that Formel536 with φ = π still gives 2·H·r and that Formel530 without φ gives 2πr.